On a list's page in character drawing, swiping a word away with "remove item" takes it out of the visible list, but the word count label keeps the old number. The count should drop right away, so the page doesn't show a total that no longer matches the list.

Right now the removal handler calls Remove on wordsView and charactersView for the entry whose STUDY_ID matches drawingStudy. The backing `words` collection is never updated, and LabelWordCount is never set again. So the label still shows the count from when the page loaded. `words` also keeps the stale entry, so anything that reads it later sees a word that isn't there. I'll remove every matching entry from `words` with RemoveAll on STUDY_ID, then set LabelWordCount.Text from words.Count. That way the label comes from the real data rather than from decrementing the displayed number, and it can't drift if nothing matched or a duplicate shows up.

The test opens "First words" and queues the remove answer. It swipes 老师 to the right and waits for the label to read "12". Then it puts the word back through App.ADO.AddDrawingStudy, so other tests still see the same list. After that it pops the page, reloads, and checks that the main thread logged no error.